The input handling code is hard to read and risky to change because it builds its input flag masks from bare numbers such as 8192, 32768 and 0x4000, even though an InputFlag enum already exists and is used elsewhere, for example in HasFlag checks. Local variables carry meaningless names like num, vector and cursorEvent2, and the joystick speed and dead zone are unexplained literals. The code should express the same behaviour through the named flags and descriptive names, so a reader can see which key sets which bit. Input behaviour must stay exactly the same.

Right now InputManager mixes two styles. In one place it checks input.HasFlag(InputFlag.MOVE), and a few lines later it assigns input.Flags = 8192. GetInput ORs literals into an int called num: 8 for left, 16 for right, 2 for up, 4 for down, 32768 for back, 1 for use and 32 for the menu. GetCursorInput adds 0x4000 on a mouse press and 8192 when the world-space cursor moves. CursorEvent does the same with 8192, 2048, 256, 4096, 32768, 64, 1024, 512 and 128. Nothing is broken, but you can't tell what a bit means without memorising the enum, and nothing ties these numbers to it if the enum is ever renumbered.

The fix is to replace every literal with a cast of the matching InputFlag member: LEFT, RIGHT, UP, DOWN, BACK, SELECT, PAUSE, MOUSE_DOWN and MOVE here, and MOVE, DRAG_END, RELEASE, SWIPE, BACK, TAP, DRAG_UPDATE, DRAG_BEGIN and HOLD in CursorEvent. Flags stays an int and InputEvent's constructor takes an int, so the cast keeps the types the same. The main risk is a wrong mapping. Before I commit, I need to check that each member really has the value it replaces, for example SELECT equal to 1, PAUSE equal to 32 and MOUSE_DOWN equal to 0x4000. If any of them differs, the change would quietly alter behaviour. Note that the swipe branch in CursorEvent sets both SWIPE and BACK, and that has to stay as two separate bits.

I could instead change Flags to be of type InputFlag. That would be cleaner, but it would affect every caller of InputEvent and every consumer that reads Flags as an int. That is a much larger change with real behavioural risk, so I'm keeping int and casting at the point where each flag is set.

Renaming is the second half. num becomes flags, and it is passed by ref into GetCursorInput. The joystick vector becomes stickMove. The world-space point in GetCursorInput becomes worldPosition, and the screen delta in SetVirtualMousePosition becomes offset. cursorEvent2 becomes cursorEvent; it is declared inside the else-if branch, so I should confirm nothing else in that scope already uses the name cursorEvent. I'm replacing the joystick multiplier 100f and the threshold 0.25f with MOUSE_SPEED and STICK_DEADZONE. Those constants must be declared with exactly 100f and 0.25f, or the speed and dead zone change. The comparison stays strict: magnitude greater than the dead zone. I'm leaving the 100f inside the accelerator Lerp alone, because it controls how fast the accelerator settles, not the stick speed, and reusing MOUSE_SPEED there would link two unrelated knobs.

In CursorEvent, the (float) cast on Screen.width is redundant: multiplying an int by 0.2f already promotes to float, so _tapSqdist keeps the same value. The ordering in GetInput stays as it is: the down flags are read first and then reset, and the cursor event takes priority over the plain flags event.

Since no behaviour should change, a test should pin down the current contract. With each key simulated, GetInput should produce the same mask as before, and combinations such as left plus use should produce the bitwise OR of both. A stick sample at or below the dead zone should leave UsingKeyboard alone, and one above it should clear it. CursorEvent.End should yield the drag-end, release, swipe-with-back and tap flags in the same branch order, and Evaluate should yield drag-update, drag-begin and hold. Comparing the numeric values against the enum once, in a test, also guards against future renumbering.